When writing the compiled output file fails partway, for example because `Write` throws, the destination file stream stays open until the garbage collector gets to it. The file can then stay locked, so a later recompile or another tool fails on it. The file handle should be released whether or not the write succeeds.

Today DoCompile opens m_destFile with FileMode.Create, writes the result of m_compiler.getCompiledData() for CompiledDataLength bytes, and then calls Close explicitly. All of this sits inside a try whose catch logs the exception and does not rethrow. If Write throws, for instance on a full disk or an I/O error, control jumps to the catch and Close is never reached. The FileStream leaks, and the handle on the destination file probably stays held until finalization.

The smallest fix is to wrap the stream in a using block so Dispose runs on both the normal and the exceptional path. I could instead add a finally block with a null check, but using is shorter and is the idiomatic form. The success log line and the catch stay as they are, and I'll update the comment to say the file is always closed. A test should force a write failure and then check that the destination file can be reopened for writing straight away. It should also check that a successful compile still produces a file of CompiledDataLength bytes.